Emptying the quarantine fails partway if one file is locked or access is denied. The exception stops the loop, so the remaining files stay behind. Every deletable file should still be removed, and the user should be told how many files could not be deleted instead of getting a false "emptied" message.

Right now the Empty Quarantine handler loops over the top-level files in Config.QuarantinePath and calls File.Delete on each with no guard. A comment in the code already admits the problem: a locked or permission-denied file throws, and the loop stops there. Every later file is left undeleted. I want to keep deleting past a failure, so I'll wrap each delete on its own and catch only IOException and UnauthorizedAccessException, which are the "in use" and "access denied" cases. Other exceptions should still surface. Each failure gets counted. If the count is nonzero, I show a message giving that number and return early, so we neither log "✅ Quarantine emptied" nor show the success box. Subfolders are still left alone, and the comment needs updating to match.

For the test, I'll make one quarantine file immutable with chattr +i, since Linux refuses that delete even to root. The test should check that only that file remains and that the "1 file(s) could not be deleted" dialog appears. It should also clear the flag afterward, so the normal empty still succeeds.